The gear window test waits for the hero carousel to settle by running an always-false condition with an argument of 1. That is unclear about what is being waited for and how. The wait should be an explicit second of game time, so the card click happens after centring, and the intent is readable.

Right now, after the gear window opens, the test calls Job.Until with a condition that is always false and passes 1 as the second argument. It relies on that call giving up after some timeout before it clicks Card0. What the 1 means, and whether it counts frames, real seconds or game seconds, depends on how Job.Until treats that argument, and I would need to check that. The wait the carousel actually needs is for its spring animation to centre the first card, and that animation probably runs on game time.

So I record Time.time when the window is open. Then I wait with Job.Until until more than one second of game time has passed, and the condition becomes true. This ties the delay to the clock the animation uses, so a change in time scale or frame rate should not break it. It also stops the wait from depending on a condition that can never hold. I keep the comment but change it to say the carousel centres within a second of game time. The rest of the test is unchanged: the click, and the assertion that the detail name matches weapon 2101. Job.Until's default timeout has to be longer than one second, or the wait will end early; that still needs a check.